The map camera's limits have no test coverage. It should never be scrolled past the map's top-left corner, zoom should stay within a fixed range, and the transformation should put the camera position at the centre of the view. A unit test should pin this down so that future changes to the visualization cannot quietly break panning or zooming.

The test class covers model behaviour such as organisms, rules and `ActionCross` offspring counts, but nothing checks `VCamera` from the visualization side. I want one fact that drives the camera through its edge cases. It starts at `Pos` (10, 10) and tries a move with a negative X. X must stay at 10. A later positive move must still change Y, which should end at 15. I also zoom far past both ends: `doZoom(5)` should stop at 1.4 and `doZoom(-5)` should stop at 0.1. Finally I transform `Pos` through `GetTransformation` and check that it lands at (625, 384). That probably reflects the camera's default viewport half-size, and it needs a look.

Passing null as the graphics device only works if `GetTransformation` tolerates it, so I should confirm that before relying on it. The test needs `Herbal.Visualization` for the camera and `Microsoft.Xna.Framework` for `Vector2`. The centre comparisons use a precision of 3, because a matrix transform yields floats that may not be exact.